The marble collision helpers in the MarbleDemo example use misleading local and parameter names. The marble's own world position is stored in a variable called `cameraCenter`, although no camera is involved. The other marble's radius is called `themRadius`, and a squared distance is called `newDist`. Anyone reading the example to learn marble-to-marble collision will be confused by these names. The names should say what the values are. Behaviour must stay exactly the same, because this is demo code that people copy from.

In `_FindMarbleCollisionTime` and `_AddContact`, the marble's own world translation comes from `_worldTransformInterface.Value.Translation`, but it is stored in a local named `cameraCenter`. Neither method has anything to do with a camera, so the name is probably left over from copied code. It suggests a view-dependent calculation where there is none. The parameter `themRadius` in `_FindMarbleCollisionTime` is the other marble's radius. In `_AddContact`, `newDist` holds `(center - pos).LengthSquared()`, which is a squared distance, not a "new" distance. It is compared against the squared sum of the radii. A reader could easily mistake it for a plain length.

I am renaming `cameraCenter` to `center`, `themRadius` to `otherRadius`, and `newDist` to `distSquared`. The existing comments already talk about "this marble" and the "other marble", so these names match them. I considered introducing a shared property for the center, since both methods compute it the same way. I decided against it. A purely local rename keeps the change small and leaves the method signatures untouched apart from one parameter name, and C# callers that pass that parameter positionally are unaffected. If any caller uses named arguments with `themRadius`, it would break. That still needs a quick search across the project.

Nothing else changes. The capsule test still passes `center` as both capsule ends with radius `otherRadius + _radius`. The `<=` comparison against the squared radius sum stays as it is, and the contact point is still `center + norm * _radius`. The behaviour must be identical, so existing collision tests, or a quick run of the demo checking that marble-to-marble bounces and contacts look unchanged, are enough. A test could pin down that two touching marbles still produce one contact, placed on the surface of the marble doing the check.